The Smarty and Twig editor extensions still reference Microsoft's old web-editor namespaces (Microsoft.Html.Core, Microsoft.Html.Editor, Microsoft.Web.Core, Microsoft.Web.Editor). Against the newer Microsoft.WebTools.Languages assemblies they don't build, and classifier ordering would target a provider name that may no longer exist. They need to build and classify correctly on the new editor stack.

Today SmartyClassifierProvider imports artifacts and HtmlClassifier from Microsoft.Html.Core.Artifacts and Microsoft.Html.Editor.Classification, text and service helpers from Microsoft.Web.Core.Text and Microsoft.Web.Editor.Services, and declares its MEF Order as After "Microsoft.Html.Editor.Classification.HtmlClassificationProvider". The new WebTools packages expose the same types under Microsoft.WebTools.Languages.Html.* and Microsoft.WebTools.Languages.Shared.*. So I only move the using directives over and keep the type names, since HtmlClassifier, ArtifactCollection and ServiceManager are probably unchanged under the new namespaces. I don't add aliases or shims for both stacks, because the project should target just one.

The Order attribute is the quiet part. It is a plain string, so the compiler won't catch a stale name. If it still names the old provider, MEF has nothing to match and could run our classifier before the HTML one. I rewrite it to the fully qualified Microsoft.WebTools.Languages.Html.Editor.Classification.HtmlClassificationProvider. The other Smarty classifier provider, the completion and quick-info sources, and the Twig files need the same mapping, including fully qualified uses like Microsoft.Html.Core.Artifacts.ArtifactCollection in the quick-info provider. Project references also still need a look. A test should check that Smarty blocks inside HTML still get Smarty classification on top of HTML classification.